In the lead form, typing letters into a numeric field such as Zona (`edLe_zona`) is not handled the way .NET handles it. The field should say it must be a number and go back to the record's value. Clearing the field should store 0 rather than failing. Bad input must never leave the record in a broken state.

Right now `NTSScriviBinding` calls `b.WriteValue()` whenever the control's text differs from the record. For a numeric column, text like "abc" or an empty string cannot be converted, so the FormatException or ArgumentException escapes. The user gets no clear message, and the field does not return to the stored value. My fix has two parts. First, non-string, non-date columns get a Parse handler that turns blank text into 0, so clearing the field means zero. Second, WriteValue goes inside a Try that catches only FormatException or ArgumentException. In that case I let `NTSControllaValore` shape the message when the control is an `NTSTextBoxBase`, show it with `MsgBoxErr`, call `ReadValue` to restore the record's value, and skip EndEdit. Other exceptions keep propagating.

The existing unknown-code test should grow to cover both paths. After "abc" it should check that the message "Il campo 'Zona' deve essere un numero." appears exactly once, and that the text is back to "2". After an empty string it should check that the field shows "0", that `Salva` succeeds, and that `le_zona` is 0 in the database for lead 7.